A new test class for the aircraft maintenance page needs to check that certain actions do not open a dialog. That "does this open a dialog" helper currently exists only as private copies inside individual test classes. It should be available to every test class that uses the shared test base, so it stops being duplicated again.

Right now 根拠地整備試験 has a private 開かない. It books a response with 応答予約 for any form that is not 画面, and that response cancels and closes the form. It then runs the action, calls 予約取消 and returns whether nothing opened. 科学技術開発試験 has its own private 開かない with the same name. That one books a response only for 数値入力フォームver002, closes it with the cancel button, and checks that the captured form is still Nothing. The new aircraft maintenance tests need the same check, so a third copy would follow.

I'm moving the general version, the one that matches any form other than 画面, into 試験の土台 as Protected and deleting both private copies. The general version also catches any dialog that is not a number-entry form, so the assertions in 科学技術開発試験 become at least as strict. I still need to check that its existing calls pass under the general version. That means no message box should open in those actions. The shared helper must keep calling 予約取消 after the action so it leaves no response booked for later steps.